The UI tests each carry their own helper for catching a dialog that appears during an action. The automation tests find a form by its title; the common-mapping tests find whichever form opens over the existing ones and wrap their callbacks to catch failed checks. The copies behave differently: some swallow a failing assertion inside the dialog, and some have no deadline. A failed check inside any dialog should close it and fail the test, and a missing dialog should never hang the run. The same waiting and failure behaviour should apply everywhere, defined in one place.

Right now the automation tests define a private WhenTitled. It polls Application.OpenForms on a 100 ms timer for a visible form with a given title, calls onShown, and asserts at the end. Its 60-second deadline only stops the timer. It closes nothing, so a picker that never appears leaves the modal open. An exception thrown inside onShown escapes from the timer tick instead of being recorded and rethrown after act. The common-mapping tests carry a WhenNewForm that catches failures but throws them away, and has no deadline. Those tests also have a separate Guard/exGuarded wrapper to stop failed checks being lost. The shared WhenShown(Of T) only matches by type, which is why each test class grew its own variant.

My plan is to move the loop into one private WhenFormShown in TestSupport, driven by a predicate. It will record an exception from onShown, close that form, and rethrow the exception with its original stack once act returns. After the deadline it closes every open form and fails. WhenShown(Of T) becomes a type predicate on top of it. A public WhenNewForm matches any visible form that was not open when it was called, narrowed by an optional title.

I won't make WhenTitled public. Title alone would match a form that was already open and visible with that title. Snapshotting the open forms first avoids that, and the title argument still names the folder picker and the "Publisher Process" box. In the nested call for the second pick, the inner WhenNewForm snapshots before the click opens the picker, so its title is what excludes the picker and finds the message box. The outer snapshot was taken before the picker opened. In this file, the two call sites switch to WhenNewForm with the title as the last argument, and WhenTitled goes away.

Other callers need checking. CommonMappingTests can drop Guard, exGuarded and its own WhenNewForm. I'll remove AnswerMessageBox from TestSupport, so its callers still need a look. A test should pin down three things. An assertion failing inside a dialog surfaces as the test's failure, not as a hang. A dialog that never opens fails with its title, or "a new form", in the message. The nested message-box case still resolves to the right form.